Adding a business is wired up in more than one place, and each place builds its request body differently. One passes an extra unexplained empty field, another sends a loose anonymous object. Both should send one shared, typed create-business request so the server always gets the same payload.

Right now this dialog calls PostAsync<BusinessDto> and passes a HubCreateBusinessRequest built positionally. Its arguments are the trimmed name, the selected type, a literal null whose meaning is unclear, and the notes, with blank notes turned into null. The other add-business path in MainWindow calls SendAsync with an anonymous object carrying name, type and notes. So the same endpoint gets two request shapes. I want both paths to build one typed request with exactly name, type and notes. The unexplained null slot then disappears, and the request type is written in the generic call rather than inferred.

I use the PostAsync overload that takes both the request type and the response type, and I probably need to confirm that this overload exists on the api client. I also need to check whether HubCreateBusinessRequest has other callers before it can go. The two dialogs still handle notes differently: this one nulls blank notes, while the other sends the text as typed, so a test should pin down this dialog's behaviour. It should check that the serialized body contains only name, type and notes, that the name is trimmed, and that whitespace-only notes arrive as null.